The JNI callback that serializes content for the metrics model Application binding stores the string handle from SerializeContent in a temporary local, then returns it. Base has the same pattern. The callbacks should return the handle directly, read simply, and behave exactly as they do now.

Right now the native handler for serializeContent on Application looks up the managed Application and the Java.IO.Writer with DoNotTransfer. It calls SerializeContent, passes the result to JNIEnv.NewString, assigns the handle to a local named result, and returns that local. The local adds nothing. The handler in Base, in the other file, has the same shape, so I'll change both together and keep the two bindings consistent.

I'll fold the call into the return statement and keep the comment that a null from SerializeContent becomes a null string reference on the Java side. Nothing about ownership, the Register attribute or the handler name changes, so behaviour should be identical. A test only needs to confirm that serializeContent still returns the managed string through Java, and that a null result still comes back as a null reference.